In the mod settings panel, any player can switch a whole mod on or off with its checkbox, even when they are not the host. A non-host should instead propose that change to the council, as they already do for other settings, so the host's configuration is not changed directly.

Right now the section header compares the checkbox result with the current state and calls section.SetEnabled whenever they differ, no matter who is clicking. Info sections have no SetEnabled, and the comment explains their checkbox snaps back because GetEnabled always returns true. Other settings already go through ModProposals.Submit when the player is not the host. The per-mod enable toggle skips that check, so a client can flip a mod for everyone.

I will branch on IsHost(). The host still calls SetEnabled directly. Anyone else submits a proposal under the mod's name with an enabled field. Submit takes floats, so I encode the state as 0 or 1 for the old and new values. This is probably simpler than adding a separate proposal type. I keep the null check outside the branch, so info sections still submit nothing. For a non-host the checkbox should snap back just like the info sections, because GetEnabled keeps reporting the real state. The test uses the council mock's recorded calls. It should confirm that a non-host click submits "Activé 1 0", that the host's ExampleEnabled stays true, and that "Mod désactivé." does not appear.